Generating non-words in the Tachistoscopio tool fails or behaves unreliably. The generation runs on a background task, but from there it still draws random numbers through Unity's random API and, for every syllable after the first, reads the chosen spelling structure straight from the on-screen controls. Unity allows both only on the main thread, so the list may never be built. The Scribis tool draws its numbers the same way. Generating non-words should always produce the requested number, each built from the structures the user picked, without touching Unity from off the main thread.

The non-word loop in GestoreTachistoscopio runs inside Task.Run, and the coroutine polls the task once per frame until it finishes. Before the task starts, the code takes a snapshot of the structure dropdown captions into arrayStrutturaOrtrograficaNonParola. The first syllable already reads from that snapshot. Every later syllable, though, reads strutturaOrtograficaNonParole.GetChild(a+2).GetChild(1).GetChild(2).GetComponent<Text>().text from inside the task. Every pick, whether it goes through a filtered list or the full listaSupportoIniziaCon or listaSupporto, goes through UnityEngine.Random.Range. Both of these are main-thread-only Unity calls made from a thread-pool thread. The comment above Task.Run even points out that one read is the exception.

The hierarchy read is simple to remove because it is redundant. Judging by how the snapshot is built in Scribis, entry k comes from GetChild(k+2). That means arrayStrutturaOrtrograficaNonParola[a] holds exactly the text the loop is reading live. Using the array is the right fix, and it also leaves the existing snapshot as the only link between the UI and the task. A different approach would be to move the whole loop back onto the main thread. That would bring back the frame stall the task exists to avoid, so I'd rather keep the task and make its body free of Unity calls.

For the random draws I'm switching to a System.Random, rnd, available to the task. rnd.Next(min, max) excludes max just as the int overload of Random.Range does, so every index expression keeps its bounds: each call is still Next(0, Count) on the same list. With an empty filtered list, both versions return 0 and the indexing fails the same way. That is unchanged behaviour, not something this fix addresses. System.Random is not thread-safe. It only works here if nothing on the main thread draws from the same instance while the task runs. I still need to check where rnd is declared and who else uses it. If it is shared more widely, a per-generation instance would be safer.

The retry branch further down the loop sets NonParola from a fresh syllable and also uses Random.Range, so it changes as well. That branch already works with the strutturaOrtograficaNonParola variable, so it needs no hierarchy read. The comment above Task.Run must be rewritten to say that all structure choices come from the snapshot and all draws come from rnd. The current wording, with its line-number reference, would become wrong.

GestoreScribis has the same pattern. Its first-syllable and later-syllable draws, plus the block after them, call UnityEngine.Random.Range inside its Task.Run. It needs the same switch to rnd and an updated comment. Its structure reads already come from its own array. Start in both managers ends with CaricaDatabase, and whether list loading should follow it is probably related setup that is worth checking alongside this.

A test should set a specific structure on several slots, request a given number of non-words and wait for the task to finish. It should check that the task completes without faulting, that exactly the requested count is produced, and that each syllable belongs to the structure chosen for its slot. Run with "Tutte" on every slot, it should still produce the full count.